Callers who want to apply the library's font to a view hierarchy cannot do it directly on a View or ViewGroup. The per-view overload is private, and the group version is not an extension method. Both a single view and a whole layout should be fontable through one simple call.

Today SetViewFont(ViewGroup) is a plain public static method that walks the group's children. The SetViewFont(View) overload is private. It applies CustomTypeface, falling back to avenirBook, to a single view. External code therefore has to call ActivityExtensions.SetViewFont(group) by class name. It has no way to font an individual view at all. I'll make both overloads extension methods and make the View one public. The View overload then becomes an entry point callers can reach with an arbitrary View, which may well be a layout. So it needs to check for ViewGroup first and send that case to the group walker. Otherwise only the root would be fonted and its children skipped. The existing caller that casts with "view as ViewGroup" keeps working, because the static call syntax is still valid. I'm also adding a View-side PopulateViewProperties overload that takes a Fragment, for symmetry.

A test should check two things. First, that calling SetViewFont on a View which is really a ViewGroup still reaches its children. Second, that a leaf TextView gets CustomTypeface when it is set and avenirBook when it is not.